In the loop that gathers failures and cancellations from multiCommsList, the loop variable is called commsResult. The element it holds also has a CommsResult property, so code reads as commsResult.CommsResult. This confuses readers. The loop variable should get a name that says what the element is, with behaviour unchanged.

Right now the loop walks multiCommsList and calls each item commsResult. It checks commsResult.CommsResult against CommsTaskResult.FAIL and CANCELED. For each match it goes through the Errors dictionary and adds the values to the errors or canceled list. Because the variable name nearly matches the property name, commsResult.CommsResult looks like a typo or a nested result. That makes the loop harder to review. The items are probably entries in a list of pending waits, so I'm renaming the variable to waitEntry. This keeps the element and its result field clearly apart.

This is only a local rename inside the foreach. Conditions, the order of the FAIL and CANCELED branches, and the AddRange calls all stay as they are. No test should need to change, and existing tests that check collected errors and cancellations should still pass. Other files in the same effort probably use the same naming, so I should look at them for consistency, but nothing here depends on them.